Tests cannot drive the game harness in-process. Today the only way to start it is Main, which does the whole boot and then blocks on the console command loop. Tests need to boot the game with a chosen prefs file and then run commands themselves, without reading stdin.

Right now Main takes the prefs path from the "--prefs" argument, falling back to "player-prefs.txt", and assigns it to PlayerPrefs.FilePath. It then registers the sound pool and scenes, loads scene 0 and runs single frames until the title shows. Finally it runs 60 frames, shows the screen and enters Commands.Loop. Everything sits in one method, so no caller can reach the booted state without also handing control to the console loop.

I am splitting the setup into a public Boot(string prefs) method. It takes the prefs path, sets PlayerPrefs.FilePath, and covers everything up to the title being shown. Main keeps the argument parsing and the default path, calls Boot, and then does the 60 frames, Show and Loop itself. That way a test can pick its own prefs file and skip the trailing interactive steps. The same need is why Commands gains a per-line Run, so a test can feed lines one at a time. A test should call Boot with a temporary prefs path and check that the title scene is up. It should then run commands through Run and assert on what they print.